Loading a new field while the hero menu is open leaves that menu on screen over the new field. A field load should close the windows that belong to the field being left. Once the map entry arrives, the base UI should show again, with the map window naming the new field (the wolf den, for example). Stale windows confuse the player and can act on a world that is gone.

Today CSceneManager's LoadLevel_Scene sets m_LoadingFieldID and tells Global.GameMgr to start the level load. It also lets the old field's actors go. Nothing tells the window manager, so an open CHeroMenuWindow probably stays active across the load. I plan to call Global.WindowMgr.StartLoadLevel() right beside the GameMgr call, so the window manager closes the current field's windows at the same point the actors go. The map entry would then bring back the base windows. This keeps the window cleanup in the window manager. The alternative is for each caller of LoadLevel_Scene, such as the dungeon entry, to close menus itself, and that is easy to forget. StartLoadLevel on the window manager still needs writing or checking. It has to close transient windows such as WINDOW_HERO_MENU without leaving the base ones unrestorable. The ANS_ENTERMAP handling also needs a look to make sure it reopens the base UI and updates the map window's field name label.

The test should open the hero menu through the HUD click. It then loads field 2001 through LoadLevel_Scene the way the dungeon entry does, waits for CurrentFieldID to reach 2001, and answers ANS_ENTERMAP. It should assert that the menu is no longer active and that ID_MAP_WINDOW's m_FieldNameLabel reads "Wolf Den".